Scrolling with a touchpad or smooth-scroll mouse does nothing in the reader box. Those devices send wheel deltas smaller than one notch (120), and each one is thrown away. Small movements should add up until they make a full notch, so the text scrolls smoothly and as far as the user moves.

The wheel handler computes the lines to scroll as the negated integer quotient of delta by 120, times WheelLines (at least 1). Integer division truncates, so any delta with a size below 120 gives zero lines. A stream of small deltas from a precision touchpad never scrolls at all. Even for larger deltas the fraction beyond a whole notch is lost. The fix is to keep the unscrolled delta in a field, wheelRest. Each event adds its delta, the whole notches in the sum scroll, and the remainder stays. I use the remainder operator rather than subtracting the scrolled amount. In C# both division and remainder truncate toward zero, so the remainder keeps the sign of the sum. That works for negative accumulation too.

If the direction flips, the leftover simply offsets the new deltas. That is acceptable, though a test should confirm it. When a WheelTurn subscriber exists the handler returns before touching wheelRest, so accumulation applies only to built-in scrolling. Tests should pin down three cases: two deltas of 60 give one notch of WheelLines lines, 240 still gives -6 lines with WheelLines 3, and alternating small signs never overshoot.